Embedded images in rule text do not resolve on case-sensitive, non-Windows file systems. The image path is lower-cased, and separators are forced to backslashes, so mixed-case file names and subfolder paths are reported as missing. Image paths should resolve as written on every platform.

Today `Proceed(CTextFragmentImage)` lower-cases `FilePath` while trimming spaces and quotes, then combines it with `m_strHtmlWorkingDir`. Further down, the path check turns every '/' into '\\' before calling `File.Exists`. On Windows both steps are harmless. On a case-sensitive file system, though, "Logo.PNG" becomes "logo.png" and is not found. On a system whose separator is '/', a backslash is just a character in the name, so any path with a folder in it fails. I keep the trimming of spaces and quotes but drop `ToLower`. I also keep the '/'-to-'\\' step and follow it with a replace of '\\' by `Path.DirectorySeparatorChar`. That turns either separator into the native one, and on Windows the extra replace does nothing.

The comment in `Proceed` says the later replacement searches for the raw `FilePath`, so removing lower-casing should not affect that step. Anything elsewhere that relied on lower-cased paths, such as cache keys or comparisons, still needs a look. A test should resolve a mixed-case file in a subfolder, written with forward slashes and again with backslashes, on a case-sensitive file system.